The target-selection view model no longer compiles against the current shared libraries. Several of the types and members it relies on have been renamed or moved. These include the cancellation-token source, the empty placeholder view model, the GUI element state values, the toastr message types, the job visibility settings type, and the parameter names on the library selection service. The custom-properties validity check also needs the current call form. The view model should compile again and keep behaving as it does today: opening library dialogs, cancelling, showing or hiding targets and substrates, and showing toasts.

Right now this view model holds a ColibriCancellationTokenSource and uses a ColibriEmptyViewModel as the placeholder for EditJobMeasurementViewModel. It refers to the visibility settings as the nested JobVisibility.JobVisibilitySettings. It compares against GuiElementStateEnum.Hidden and Disabled, and sends toasts as ToastrMessageTypeEnum.Success, Warning and Error. It calls the library UI service with a named cancelToken argument, and one call also passes preferredCondition: null. None of that matches the shared libraries anymore. The related view models in the editor and strip chart areas are being moved to SelratiaCancellationTokenSource, the upper-case enum members, the ToastSuccess/ToastWarning/ToastError names, and a JobVisibilitySettings type that lives in its own namespace. This file has to follow the same conventions.

The type renames are mechanical. The cancellation source becomes SelratiaCancellationTokenSource. I keep the field name colibriCancellationTokenSource so the CancellationToken property and the disposal path stay the same. Both places that create the empty placeholder switch to SelratiaEmptyViewModel: the constructor and DisposeEditJobMeasurementViewModel. For the visibility settings I add a using for the JobVisibility namespace and refer to JobVisibilitySettings directly, both in the field and in UpdateVisibility. I don't alias the type, to stay consistent with the strip chart view model. The toastr members appear to live under a ToastModel holder in the constants namespace, so I add a using static for it, as the strip chart file does. I'm also adding a using for the jobs domain-methods namespace, which probably holds extension methods these calls now need.

The enum rename touches every visibility property: the fallback when settings are missing, SelectShadeHidden, the template-style hidden and disabled flags for edit target and substrate, and the EditTargetVisibility check. The fallback must stay HIDDEN wherever it was Hidden before. That way a job without visibility settings still hides select-shade, edit-target and substrate exactly as it does today. The renames must not change any comparison's meaning.

The library service calls need care because the signatures changed, not just the names. SelectSampleFromModalLibraryAsync and SelectSubstrateFromModalLibraryAsync now seem to take a cancel callback before the token. I pass cancelAction: null so nothing runs on dismissal, same as now, and pass the token as cancellationToken. SelectMultipleSamplesFromModalLibraryAsync gets null positionally after the true flag. The condition-aware measurement calls take optionalFilter and optionalIdGenerator, both null, followed by cancellationToken, and the one that passed preferredCondition drops it. Each addCondition lambda stays exactly as it is. A null filter and a null id generator should mean "no filtering, default ids", but I still need to check the service's default handling to confirm that. One call site only needs its named argument changed to cancellationToken.

IsValid on the custom properties view model now takes a boolean. I pass true. I expect that flag makes validation show its messages, which fits the path where a measurement is about to be accepted. I should confirm what the parameter means before relying on it, because it could change whether invalid custom properties block saving.

For tests I'd pin down three things. With null visibility settings, SelectShadeHidden is true. With a DISABLED edit target on a template, EditTargetDisabledForTemplateStyle is true and EditTargetHiddenForTemplateStyle is false. Each toast helper sends the matching Toast* type. A test with a mocked library service should check that the selection commands pass the view model's cancellation token and a null cancel action. Disposing the edit view model should leave an empty placeholder in place rather than null.